When a file is inserted into an illustration, the translator builds its objects directly under the embedded document's model instance. The imported content has no node of its own named after the file. Imports should land under their own top-level instance named for the file, so the illustration's asset shows what was brought in and where it came from.

Today BeginTranslation starts the embedded document's translation, clears mComponentInstances, and pushes the model's ComponentInstance from the active ModelSheet3D as the root. So every object the file produces hangs off the model itself, with no node standing for the file. Instead, I'll add a new instance to the top-level component definition's ReferencedComponentInstances, name it after document.DisplayName, and push that instance as the root. Everything built later then nests under it, and the mapping of each file object to what was made of it keeps working unchanged. I'm adding it there, not as a child of the model instance, because the top-level definition is where the model's top instances live. The class summary needs updating to describe the new root.

This probably relies on component definitions having their Bodies collection set up, and on the document adding assets through Assets rather than the raw target. Both still need a look. A test should open an OBJ hidden into an illustration and assert three things: the top-level definition has exactly one referenced instance, it is named after the file (for example "box"), and the groups and meshes sit beneath it.